Typing in the search box is supposed to filter only once, on the last keystroke within 300 ms, but every keystroke still triggers its own filter pass once its delay ends. The throttle should let only the final call through, avoiding redundant filtering work.

Each call creates a new CancellationTokenSource, swaps it into throttleCts with Interlocked.Exchange, cancels the one it replaced, and then waits 300 ms. After the wait, the check reads throttleCts.IsCancellationRequested. By then the field holds the newest call's source, which nobody has cancelled. So every earlier call that wakes up finds the flag clear and goes on to filter. The cancellation lands on the right sources, but the check never looks at them. The throttle only works by accident, when an earlier call happens to see Filtering set.

The fix is to keep a local reference to the source this call creates and check that local after the delay. I prefer this to re-reading the field and comparing references, because it states the intent directly: a call stops once someone has cancelled its own source. The Filtering guard stays as it is, so a call arriving mid-filter is still dropped rather than queued, and I update the comment to match. Replaced sources are still not disposed. That is worth a look separately, but I leave it out of this change. A test should fire several calls within 300 ms and assert that filtering runs exactly once, for the last call. It should also check that two calls spaced further apart each filter.